Opening a saved meta search from the mini search toolbar goes wrong in two ways. A search that is still running keeps running while the saved one loads. The result pages that get written are not tied to the opened search's own providers and links. Each page should show that search's results and link to its provider's page for the saved search terms.

When a saved search is restored, the code clears CurrentSearchEntry and reads the file into it. Nothing halts an in-flight search first, so a running search can keep writing into the entry while it is being replaced. I call StopSearch before the clear, so the running search is stopped and filed first. For meta entries, MakeDataViews and CreateWebResultsPages are then built from ActiveGroup. ActiveGroup still holds whatever providers and refresh URLs were last active, not the opened search's own.

Before the pages are made, I rebuild ActiveGroup.Providers from CurrentGroupMini.Providers. For each entry I look up the Provider with FindProvider and skip it if the lookup finds nothing. I set its RefreshURL from the saved search. Advanced mode first needs BuildAdvancedParamCollection and then aLib.AdvancedSearchURL. Otherwise PrepURL on StartURL with .Target supplies it. Then I add a ProviderGroupEntry carrying that URL. I reuse the existing helpers rather than copying URLs into the file. A test should restore a saved simple search and check that the provider's page holds its result and a link built from the engine URL plus the search words. It should also cover an advanced search whose group has no providers.